The FDS talk code still declares entry points in a native FDSTalk.dll for sending, servicing, shutting down, reading responses and initialising. It should depend only on managed code, so the program and its tests run without that native library next to the executable.

Right now the FDSTalk class declares five routines from "./FDSTalk.dll": Send_Message, Service, Shutdown, Get_Response (which writes back an ANSI BSTR through a ByRef string) and Init (which returns a Boolean). The class also holds myFDS As FDSConnection and longIP, so it probably already reaches the server through that managed connection and the native declarations are leftovers. I want to drop all five declarations rather than wrap or stub them. A stub would keep a dead path alive and still suggest the DLL matters.

Before I remove them, I still need to check every caller in the class and the rest of the project for Send_Message, Service, Shutdown, Get_Response and Init. InitializeFDS matters most. Init's comment says InitializeFDS returns False and sends nothing when Init fails, so if it still calls Init, it must get the same behaviour from the managed connection. A test should pin down that contract: a failed start returns False and sends nothing. It should also show that the class builds and runs with no native library present.